The enum names used for ship interiors and directions no longer match what they describe, and different call sites disagree. The link kind called "Ramp" is really the stairs a crewman walks up, while "Stair" is really the ladder he backs onto and climbs. Vertical directions are written as Up/Down in some places and as XPositive/YNegative-style names in others. The cockpit crew station and the doorway face mode also use outdated names. I want one consistent, accurate vocabulary across the interior grid, crew motor and thruster code, with no change in behaviour.

The interior grid turns modules into walkable cells and links. For each stair module it builds an `InteriorLink`. It picks the facing as the horizontal direction closest to the module's forward axis, leaving out `Direction.Up` and `Direction.Down`, and tags the link `InteriorLinkKind.Ramp`. Window checks branch on `CrewStation.Cockpit`: the cockpit gets a window on every face, other than downward ones, that has no neighbouring module, and other rooms use their decor windows. The door predicate accepts a face whose `FaceMode` is null, `Open` or `Doorway`. None of these names is wrong for the compiler. The trouble is that they mislead readers. `CrewMotor` attaches a "Stair" by backing on at the top and climbs it at 1.6, which is a ladder. It walks a "Ramp" forward at walk speed, which is stairs. Elsewhere, directions are spelled `XPositive`/`ZNegative`.

I am renaming the enum members at their definitions and updating every use, not adding aliases or comments. Aliases would keep two spellings alive, and that split is exactly the problem. The new names are `PosX`/`NegX`/`PosY`/`NegY`/`PosZ`/`NegZ` for directions, `Stairs` and `Ladder` for link kinds, `Pilot` for the crew station and `Door` for the face mode. Since every change here is a rename of the same kind, this file's logic stays the same. Excluding `PosY` and `NegY` from the facing search still leaves only the four horizontal directions. The stair module's link is now `Stairs`, which matches how `CrewMotor` treats it: walked forward while facing against it, with the sign flipped when facing downhill.

The main risk is swapping the two link kinds by mistake. The old `Ramp` has to become `Stairs` and the old `Stair` has to become `Ladder`, everywhere, or attachment and climb speed will quietly trade places. The same care applies to the thruster packing, where slot 0 through 5 must keep its axis. The definitions of `Direction`, `InteriorLinkKind`, `CrewStation` and `FaceMode` also change, along with any other users. Those probably include `Directions`, `ShipRooms`, `RoomDecor`, save data and editor code. If any of these enums are serialized by name, the save format needs a look. Comments that still say "ramp" or "stair", such as the one on facing here and the ones in `CrewMotor`, should probably be updated too.

A test should show that behaviour is unchanged. A stair module should yield a link of kind `Stairs` with a horizontal facing. Cockpit/`Pilot` cells should report windows only on faces without a neighbour. Cells joined by `Door` faces should stay connected. A crewman should still attach to a `Ladder` only when backing on, and to `Stairs` only when walking forward against the facing.